In the sell panel, tapping "button#1" after a filter has been applied and then cleared can hit a different tile than the first one shown. "#1" should mean the first in the same order that "#2", "#3" and later indices use, so scripted taps stay predictable.

Today `Find` defaults `nth` to 1. When the index is 1, it hands the bare name to `GameObject.Find`. Every other index walks `GameObject.all`, keeps active objects with that exact name, and takes the nth. These are two different lookups, and they do not have to agree on which object comes first. After tiles are deactivated and reactivated by toggling the filter, `GameObject.Find` probably returns some other "button" than the first one in `GameObject.all`. So "#1" and "#2" can end up pointing at the same tile, or out of order.

I'll make 0 the sentinel for "no index". Then only a bare name uses `GameObject.Find`, and any explicit #n, #1 included, goes through the same enumeration. One edge case: when `int.TryParse` fails it sets `nth` to 0, so an unparsable suffix now falls back to `GameObject.Find` on the full string. An explicit "#0" takes the same fallback, but with the suffix stripped. The test should open the sell panel, apply the filter, clear it, tap "button#1", and assert that the first listed tile, Charm, becomes selected.